Nothing checks that a wave's time-based monitor holds back the wave it calls until its set time has elapsed. A called wave that appears too early, or never appears, would go unnoticed. A regression test should pin down this timing.

The leader wave carries an AIActionData whose ActionReason has Type 4 and Value "2". Its result is a RoutineName action pointing at wave 23, which is marked AIBornType.CALLED, so it should only appear when something calls it. I read Type 4 as the space-time monitor and "2" as probably two seconds after the leader is created through CreateAIByIC(22). Neighbouring tests cover things like burning, but nothing yet covers when such a monitor fires. No production code needs to change for this. I only need a test in this file that uses the existing Factory and Wave helpers.

The test should check both sides of the threshold, not just that the called wave shows up eventually. After Engine.RunSeconds(1.5f), AllAliveAIDic must not contain 23. After another second, 2.5 seconds in total, it must. Checking at whole-second points could be fragile depending on how frames line up with the boundary, so I keep both checks clear of the two-second mark.